When a new evaluation is saved, its synchronisation and CRUD-operation indicators are set to a bare 0. Nobody reading the form can tell what state that means. The same pattern repeats across many forms. These flags should carry named, shared meanings so records are marked consistently for later synchronisation.

Today the evaluation save handler fills in the audit fields (Producteur, DateCreation, DateSynchronisation, DateCrudOperation) and writes the literal 0 into IntdicateurSynchronisation and IndicateurCrudOperation before calling AddEvaluation. The 0 is a magic number. Whether it means "not yet synchronised" or "added" lives only in the writer's head. If the sync logic ever renumbers those states, every form silently writes the wrong value. I want both fields to take their values from the enums in ManagerHelper, SynchronisationParameter and CrudParameter. The property types stay int, so I cast with (int) rather than changing the entity model, which would touch persistence code. The spelling Asynchorniser is unclear, but I reference it as it is defined.

The integer stored probably stays 0 if those enum members are first. I still need to check their declared values so existing rows and the sync reader agree. The same substitution goes into every other save form that writes these flags. Forms that call an update method should get a look to confirm that Add is the right CRUD value there. A test should save an evaluation and assert that both stored indicators equal the enum values.